The component that swaps an image per language keeps the scene's original texture as its fallback, but that capture is written twice and explained on Start. The intent should live in one place and stay correct when a language change arrives before Start.

Today Start checks whether defaultTexture is null and copies imageToSwitch.texture into it, then calls UpdateImage. UpdateImage opens with exactly the same null check and copy. The doc comment on Start explains the capture, including the case where a language change reaches the component before Start. That case only works because UpdateImage captures too, so the line in Start adds nothing. Start always calls UpdateImage straight away, and UpdateImage already covers both the early call and the normal one.

I am removing the copy from Start and moving the explanation into UpdateImage, next to the line that does the work. I prefer this to keeping the capture only in Start, because Start runs too late for the early language-change path. The loadedImage unload logic stays untouched: it must never free the scene's default texture. A test should check two paths. First, that a language switch before Start still falls back to the texture set in the scene. Second, that switching back and forth never unloads that default texture.